The "no mail service" pop-up in the Eco app shows from the moment the scene loads, covering the screen before the user has done anything. It should stay hidden at start and appear only after the user presses the email button. Its close button should hide it again. A stray dialog at startup confuses users and blocks the main view.

Right now the scene builder creates the MailPopUp object under the canvas with its text and CloseMailBtn, whose handler is main.closeMailPopUp. Nothing deactivates the object, so it is active as soon as the canvas turns on. Nothing visible in the builder ties the email button to showing it. I plan to deactivate noMailServicePopUp right after building it. I will also add a listener on main.emailBtn that activates it. That keeps the popup's visibility in the scene wiring rather than in the existing email handler. I should check that handler still writes the screenshot and opens the data folder, and that closeMailPopUp still hides the popup.

In the tests, E10 should pin down the full cycle. Open("MailPopUp") is false right after Start. After the email flow writes the PNG and opens the folder, it is true. Pressing CloseMailBtn makes it false again. One edge case comes from deactivating the popup: the localisation test reads "MailPopUp/CloseMailBtn/Text". That lookup probably fails or returns nothing while the object is inactive. So that test should first activate the popup through the Canvas transform, run one frame so the text is localised, and then assert "Schließen".